The plugin test that runs the sample Bribenor.cfg starts the host under mono with its own hand-written process code. Other tests probably need the same launch-and-feed routine, and copying it invites drift. The wanted outcome is one common way for tests to run the host on a config with scripted console input. It should check for a clean exit and hand back the output. It should also give slow machines more time than the present 30 seconds.

Right now HostRunsTheSampleConfig builds a ProcessStartInfo for "mono SolrovanHost.exe Bribenor.cfg" in the test's base directory and redirects stdin and stdout. It writes the command script, closes stdin, and reads all of stdout. It then asserts that WaitForExit(30000) succeeds and that ExitCode is 0. The Process is never disposed. None of this is specific to the panel demo, so I'm moving it into a shared static helper, HostProcess.Run(config, input), in a Tests.Shared namespace. I'm going with a static helper because a base test class would tie every host-running test to one hierarchy, and a plain function that returns the output is all they need.

The helper quotes the config name so a path with spaces still reaches the host as one argument. It wraps the process in a using block and keeps both asserts, the timeout and the exit code. That way no caller can forget them. I'm raising the timeout to 120000 ms. The test then keeps only the call and its Contains checks. It drops the System.Diagnostics and System.IO usings and pulls in Tests.Shared instead. The shared project or file still needs to be referenced by this test project, and I should check it. Other tests that launch the host probably should switch to the helper as well.